InhabitantScale is meant to be the scale of a creature's model in the world. Today it is also used as a bare .38 in many unrelated places: the pick head offset, the penguin body width, house and canopy sizes, faith markers, vehicle side offsets and the bus stop sign. Tuning creature scale should not move or resize any of these. The constant should mean one thing only.

The constant InhabitantScale is .38f, and its doc comment warns that it also sets the pick head's forward offset in CreateActionProps. Across the code it gets reused wherever a literal .38 was wanted. Here that means the penguin body's x scale, next to hand-written .64f and .32f. Elsewhere it covers the brick reinforcement depth, the tortoise shell and triceratops head, the entrance step width and canopy, the faith marker scale, the empty private vehicle side offset, and the stop sign's x position. These values only share the same number. Nothing ties them to creature scale, so changing InhabitantScale would quietly distort all of them.

I could add a second named constant, but these uses have nothing in common with each other either. So the honest fix is to inline .38f at each site. Every value stays exactly as it is now and nothing renders differently. Then I rewrite the doc comment to say only "the scale of a creature's model in the world", and I fix the vehicle summary that mentions InhabitantScale so it reads 0.38. I still need to check the files I haven't touched for other incidental uses. A test could check that the penguin body scale stays (.38, .64, .32) and the pick head offset stays .38, whatever InhabitantScale is set to.